The private method that pays out from the cash machine is named DespenseCash, and its summary reads "Despenses cash", both misspellings of "dispense". Alongside other unclear names elsewhere, this makes the payment code harder to read and search. The method and its comment should be spelled correctly, with behaviour unchanged.

The method that pays an order's net total from a CashMachine is misspelled, both in its name DespenseCash and in its summary comment. Anyone searching the code for "Dispense" to trace cash payouts misses it. I am renaming it to DispenseCash and correcting the summary. The body stays as it is, including the documented behaviour of returning false only when nothing is paid out, even if the amount paid differs from the amount due. The call site in the device loop sits behind the CashMachineUsed check and the Connected/Warning status check, and it has to change with the name.

The method is private, so the compiler will flag any remaining caller in this class, and nothing outside can depend on the old name. I should still search the project for the misspelling in comments or strings. Tests need nothing new beyond a build and the existing cash-dispense path behaving as before.